Callers of the localization service in the reporting view models have to cast every result to string, either with a hard cast or with "as string". That clutters validation, confirm-caption and error-message code and hides what type a translation really is. Localized texts should be usable as strings directly, with the same behaviour as today: the same validation messages, the same "@" fallback to English captions, and the same handling of missing inner messages. Calls that pass a null conversation should also read plainly, without an explicit cast.

In this view model the name, context-element and context-stereotype validations all assign the result of LocalizationService.Localize to a string error through a hard (string) cast before calling SetValidationError. Elsewhere the same call is cast with (string), as in the delete-command captions and questions, or with "as string", as in the error service's WriteErrorMessage. These casts only make sense if Localize returns something looser than string. Once its signature returns string, probably in the same set of changes, every cast becomes redundant, so I drop them at each call site rather than keep casting a value that is already a string.

Behaviour needs care. A hard cast used to throw on a non-string result and "as string" yielded null. With a typed result, the existing null-or-"@" check in WriteErrorMessage still covers a missing translation, and the StartsWith("@") fallbacks in the delete commands stay as they are. One comment still says the result is cast to string. It should probably be reworded so it no longer describes a cast that is gone.

The InitViewModel<DashBoardItemTypeViewModel>(this, 0, (ConversationData)null) call, like ExecuteOperation in the command, relied on the cast to choose an overload. Passing a bare null only works if overload resolution is still unambiguous and still picks the ConversationData overload. I still need to check the ViewModelService overloads for that. The other files that use these calls must be updated the same way. Tests should check that each validation stores the localized text for its key, and that the "@" fallbacks and the null-inner-message path still produce the same output.